On the sales screen, adding a product sold by quantity (no serial numbers) puts the line total straight into the final total, so any discount is ignored. Removing a line from the item grid through its context menu also leaves the totals unchanged, and the invoice is then saved with a wrong total, paid and due. The totals should always follow the lines actually in the grid, with the discount applied, whatever kind of product was added or removed. I also want the sale-type choice between customers and retailers, and the filling-in of the chosen party's details, covered by a test.

The sales form has two ways to add a line in buttonADD_Click. On the serial path the control's return value goes into textBoxTotal, and totalcount then works out the final total from it. On the no-serial path, which requires valid decimals in the price and quantity boxes, the value from addSalesValuesWithoutIMEI goes straight into totalPriceTextBox. An existing comment even says that totalcount does not run there. So after a quantity line the final total is just the running sum, and a discount typed afterwards works from a textBoxTotal that does not include that line. The fix is to send the no-serial result into textBoxTotal as well, so both paths feed the same chain: subtotal, then totalcount, then the final total, and then paid defaulting to the full final total, whose TextChanged handler sets due to 0.

Removal is the second hole. The items control has a contextMenuRemove entry that takes a line out of its own table, but the form never hears about it, so textBoxTotal keeps the old sum. I could recompute the sum on the form from the grid, but the control already has getTotal, which sums its itemsTable. It is private today, so I make it public and hook a contextMenuRemove_Click handler on the form next to the buttonADD and buttonSave wiring. The handler writes getTotal() into textBoxTotal. Since the control's own handler is subscribed first, it probably runs first, so the line is already gone when I read the total. I should confirm that the control actually subscribes in its constructor before the form attaches its handler.

Deleting a row with the Delete key would bypass both the context menu and my handler. It would also leave the table and the total out of step. So I turn off AllowUserToDeleteRows on both dataGridViewItems and dataGridViewIMEI, which leaves the context menu as the only way to remove a line.

There are edge cases to think about. If the removed line is a serial line, its IMEIs need to leave the serial table too. That is the control's own removal logic, which I should check but am not changing. Removing the last line should give a total of zero, not an empty box, and that depends on how getTotal formats an empty sum. When the total changes after removal, paid is probably reset to the new final total by the same path the add uses, and the test sets paid explicitly afterwards anyway.

The existing sale test gets extended. After both lines are added, it sets textBoxDiscount to 20 and expects totalPriceTextBox to read 300 instead of 320. That shows the quantity line now passes through totalcount. It then selects the second row and clicks the remove menu. It sets paid to 260 and expects due to be 20, which means the final total is 280. After saving and searching the invoice, textBoxInvTotalPrice should read 280, and the saved lines should be only products[0] with quantity 2. That line list no longer needs sorting since there is one row. The serial checks for A and B stay as they are.

A second test covers sale type. It creates two retailers directly and makes one sale through MakeSale with the retail flag set, then opens the form. By default, customerNameComboBox should list the customer entry and not the retail one. Picking the customer should fill addressTextBox and contactNoTextBox. Checking retailSaleRadioButton should flip which names appear. I expect this behaviour already exists, so the test mostly pins it down.